The audio player's control row has no way to jump a short distance within a track, no volume control apart from a mute toggle, and no access to playback preferences. Listeners of long recordings such as podcasts or audiobooks want to step back or forward 15 seconds and set the volume directly. They also want to switch on skipping of all silence or only leading silence, have the player remember where they stopped, and choose a sleep-timer length from a few presets instead of the fixed 30-minute toggle. Each option should show whether it is currently on.

Today the control row in the player view holds the mode button, previous, play, next, speed, a mute toggle, the star button, the sleep button and the equalizer button. The sleep button only toggles: `SetSleepTimer(_vm.SleepRemaining is null ? 30 : 0)` switches between 30 minutes and off. Nothing in the view touches volume beyond `ToggleMute`, and nothing exposes silence skipping or remembered position. So the lack is in the view, and the view model probably needs matching members: `Skip(seconds)`, a settable float `Volume`, the three boolean preferences with their toggle methods, `SleepMinutes`, and a static `SleepPresets` collection. Those still need writing or checking in the view model. The player core has to honor them too, and the remembered position has to persist somewhere.

For skipping I add two buttons beside play, labelled through `L.F("快退 {0} 秒", 15)` and its forward counterpart, so the number stays a format argument rather than being baked into the localized string. Each one calls `Skip(-15)` or `Skip(15)`. Clamping at zero and at the track duration belongs in `Skip`, not in the view. Otherwise skipping back in the first seconds, or forward near the end, would hand the player an out-of-range position.

For volume I use a slider from 0 to 1, placed right after the mute button. It follows the same pattern `_progress` already uses: listen to `PropertyChanged` for `RangeBase.ValueProperty` and write back only when `_syncing` is false, so the refresh that sets `_volume.Value = vm.Volume` does not loop back into the view model. I checked that the assignment sits inside the same sync block as the other content updates, which is where `_syncing` is probably raised. Whether muting changes `Volume` or keeps a separate flag is for the view model to decide. The slider simply mirrors `Volume`.

The preferences do not get their own buttons, because the row is already crowded. A "more" button opens a `MenuFlyout` with three checkable items and a sleep submenu built from the presets. I keep the button in a field so the flyout can be anchored to it with `ShowAt`. A small local helper builds each checkable `MenuItem` and wires its `Click`, so the three toggles and the presets are not written out separately. I considered binding `IsChecked` to view-model properties, but this view sets everything imperatively. Since the menu is rebuilt on every open, reading the current values at build time is enough and can go stale only while it is showing. The menu returns early when there is no view model.

There are edge cases. A preset is shown as checked only when `SleepMinutes` equals it, so after the timer runs out or is cancelled through the plain sleep button, `SleepMinutes` should probably reset so that no preset stays ticked. Clicking a checkable item also flips its own `IsChecked` locally, but the next open rebuilds from the view model, so the two cannot drift apart. The existing sleep button keeps its 30-minute-or-off behaviour.

Tests should check the following. `Skip` clamps at both ends. Setting `Volume` from the slider reaches the view model, and a refresh does not echo back into it. Each toggle flips its flag and the menu shows the new state the next time it opens. Picking a preset sets both `SleepMinutes` and `SleepRemaining`. Remembered position survives reopening the same track.